The Button MonoBehaviour tracks its per-level fuel states with one-letter fields: c, p, q, s, b and d as flags, and i and v as counters, plus stopm1. Nobody can tell from these names which flag drives which level's bar. That makes the Update logic for levels 3 to 7 hard to follow and risky to touch. I want these private fields to have names that say what they mean: filling, draining, first or second stage, stages done. Behaviour must stay exactly the same.

Today Update checks several private booleans to decide which bar animates. c is set by OnPress, which also turns on oil_particles. While c is true, speed goes up by 0.001f each frame, and when the bar finishes it hides helathMain, the particles and fuel_btn, then starts continue1. p is set by OnPress2 and OnPress4. In levels 4 and 6 it lowers speed1 until the bar drops, then starts continue1 or levelcomp. Level 5 uses q for a first stage: it stops when health's x scale is at or below 0.55f, sets stop, bumps i and starts Wait. s is the second stage, ending in continue1. OnPress3 picks q or s depending on whether i is 0 or 1. Level 7 repeats the same two-stage pattern with b, stopm1, v and d on healthB2, with OnPress5 choosing between them. The flags s and d are checked outside any loadedLevel guard.

None of this is wrong as behaviour. The problem is that the names carry no meaning. Anyone reading OnPress3 has to trace three places to learn that i counts finished stages and that q and s are the first and second drain. So I'm only going to rename, and I will not restructure.

For names: c goes up, so it becomes filling. p becomes draining. q and s become drainingFirst and drainingSecond. i becomes stagesDrained because OnPress3 tests it against 0 and 1. For level 7 I mirror that with a "2" suffix: drainingFirst2, drainingSecond2, stagesDrained2, and stop2 in place of stopm1, to match the existing stop. I considered merging the duplicated level 5 and level 7 logic into a shared stage struct or method, since the two blocks clearly repeat each other. That would change control flow, though, including the unguarded s and d checks, and I'd rather not mix that risk into a readability pass. speed, speed1, speed3, check1, end and one stay as they are for now; they are either public, so renaming would touch inspector serialization, or I don't yet understand them well enough to name them.

All the renamed fields are private, so Unity has no serialized data keyed on them, and scenes and prefabs are unaffected. The public methods OnPress through OnPress5 keep their names, so UI button bindings still resolve. Coroutines are started by string ("continue1", "Wait", "Wait1", "continue3", "levelcomp"), and I'm not changing those strings. I still need to check whether the Wait and Wait1 coroutines or other methods further down the class read i, v, stop, stopm1, q, b or the other flags. Every remaining reference to an old name has to move too, or the class won't compile. Since this is C#, the compiler will flag any I miss, which is the main safety net here.

One edge worth keeping in mind: in OnPress3 and OnPress5 the two ifs are sequential, not else-if. That's harmless because the counter only changes in Update. I'm keeping it that way.

For verification there's little beyond compiling and playing each level. In level 3 the bar fills and continue1 runs. In levels 4 and 6 it drains to continue1 and levelcomp. In levels 5 and 7 the first press stops at the 0.55 threshold and the second press finishes the drain. Those outcomes should match the current build exactly.